Every ProTrac device type is treated the same way today. All of them are reported as soli-and-fiber class, and all of them get the standard pictures with no suffix. The ST31, MT31, MT32 and fiber device types need their own picture variants. Only the ST31 and fiber types should count as soli-and-fiber, so that each device shows the correct pictures and class-specific behaviour.

Right now GetDeviceClass ignores its argument and always returns ProtracDeviceClass.soliAndFiber. GetStandardPicExtFromDevType always returns an empty string. So every device type is classed as soli-and-fiber and uses the unsuffixed standard pictures. I'll map device type numbers to a picture suffix: 202, 211 and 206 get _ST31; 203 and 210 get _MT31; 197, 196, 204 and 209 get _MT32; 200, 223, 201 and 222 get _Fiber. Anything else keeps the empty suffix. The class is then derived from that suffix: _ST31 or _Fiber means soliAndFiber, and everything else means ProtracDeviceClass.other. Deriving it this way keeps one table for both questions, so the two answers can't drift apart.

GetDeviceClass gets a full device type id, so I pull the number out with ZalvarenSubDeviceId.DeviceTypeNo. I still need to check that this parsing copes with the ids callers actually pass. Callers that relied on everything being soliAndFiber probably need a look, and so do the suffixed picture resources. Tests should cover one number from each group, an unknown number giving "" and other, and MT31/MT32 types coming out as other.